The member view's order-loading code wraps fetched order counts in explicit decimal casts before comparing them to the total row count. The casts add noise without changing any result. As part of a wider readability cleanup, the comparisons should read plainly while the "finished" flag keeps the same meaning.

In both the initial load and the load-more paths, Item2 of the result tuple is true when the orders fetched so far equal `innerResult.Data.RowCount`. The code casts `fetched`, and in the second path the parenthesised `countOfFetched + fetched`, to decimal first. C# converts an int to decimal implicitly in an equality test, so the cast should be redundant whether RowCount is decimal or int. The existing comment saying the comparison is made as decimal stays accurate only if RowCount is decimal. In the second path the cast only ever wrapped the finished int sum. Dropping the parentheses therefore changes neither overflow behaviour nor precedence, because `+` binds tighter than `==`.

This belongs to a larger tidy-up that renames vague locals, removes unused variables and drops other needless casts elsewhere. No callers need to change. A test should pin the finished flag for both paths: true exactly when the cumulative count equals RowCount, and false when it falls short.